The example host keeps each cached event's trigger time as a string inside a two-dimensional string table. It then parses that text back into a float every time a CacheEventsRequest arrives. This is awkward: times that are numbers are stored as text, a bad entry would only fail at request time, and the sample code is harder to read. The cached event times should be real floats, kept alongside the event names.

Right now `m_cachedEvents` is a `string[,]` of name/time pairs. The CacheEventsRequest handler loops over `GetLength(0)`, looks up each event by `m_cachedEvents[i, 0]`, and sets `trigger.Time` by running `float.Parse` with the invariant culture on `m_cachedEvents[i, 1]`. Storing a numeric value as text pushes the conversion, and the culture issue that comes with it, into the request path. I'll split the table into two parallel arrays: a `string[]` of names and a `float[]` of times. The handler can then use `Length`, index the names directly, and assign the float time with no parsing. A small struct or tuple list would also work. The curves already use parallel structures, though (`m_cachedCurves` with `m_cachedCurveVariables`), so parallel arrays match the style of the class.

The risk with parallel arrays is that the two fall out of step. The loop runs over the names array, so if the times array is shorter, indexing it throws. Both have three entries now. Other code that reads `m_cachedEvents` with two indices needs a look. A test should check that the request gives jump 0.8, footstep 0.25 and land 1.5, in that order.